The print routine for this delivery note is hard to read next to the other print classes in SyviNor. It casts values that are already integers or floats, keeps throwaway variables that are returned or compared at once, and names the layout columns posX2 to posX5, which says nothing about what each column holds. I want this code brought in line with the sibling printers: the same column names they use and no redundant casts or temporaries. Printed output, paging and dialog behaviour must stay exactly the same. This is a readability pass, not a layout change.

The print path first shows a PrintDialog. It stores the result in a local DialogResult and compares it against OK on the next line. If the user accepts, it copies the chosen printer name into pgSettings and prints. In the PrintPage handler it builds a Util.S_PrinterBounds and reads HardMarginLeft and HardMarginTop with explicit int casts. It then computes posX and posY from fixed offsets of 22 and 30 and draws the client name, RUT, dispatch address and comuna at posX plus fixed offsets. It steps through up to 50 rows a page and draws the footer text at posX2. HasMorePages is set while nro_hoja is below cantidad_registros over 50. getRectangleF declares a RectangleF, assigns it and returns it.

Nothing here is broken. The issue is noise. The sibling printers already assign HardMarginTop and HardMarginLeft straight into int variables, so those members are probably int and the casts here do nothing. posX is an int, so (int)posX and (int)posX2 are no-ops. fuente.Size and fuenteChica.Size are already float. In cantidad_registros/50f the 50f literal already forces float division, so the cast on cantidad_registros changes nothing. The names posX2 to posX5 hide what each column is. The other printer, which draws a full detail table, calls the same offsets columnaCantidad, columnaUnidad, columnaDescripcion and columnaPrecioUnitario, and it also uses columnaCantidad for the footer text.

I will make the smallest edits that remove the noise. I drop the casts, compare printDialog.ShowDialog() directly against DialogResult.OK, return the new RectangleF directly, and rename the four column variables to match the sibling class. I also considered pulling the shared dialog and margin code into a common helper, since three printers repeat it almost line for line. That would change structure across several files, though, and this pass should stay a local tidy-up that is easy to check by eye. The sibling files are getting the same treatment: inlined dialog results, printerBounds as the local name, and dropped casts. The classes will read alike without being merged.

The edge cases are about keeping the arithmetic identical. Each coordinate expression keeps the same operands and order. posX is still assigned from the margin and then reassigned to 22 minus the margin. posY is still computed the same way. PosicionY still builds up as a float from altoLetra, which is altoSansSerif times fuente.Size. Dropping the casts on int values cannot change rounding. The float cast on cantidad_registros was redundant because of 50f, so the paging condition gives the same answer, including exactly when the row count is a multiple of 50. The column renames carry the same offsets of 40, 60, 100 and 350, so columnaCantidad lands where posX2 did.

Nothing outside this file needs to change. All the edits are local to the method bodies, and getRectangleF keeps its signature. I still need to look at whether anything else in the project reads these printer classes in a way that depends on local names, although locals should not leak.

A test should check that the rendered pages are unchanged. I would render the document through a PrintPreview or into a bitmap for a fixed DataTable, before and after, and compare the images. I would also check HasMorePages and the page count at the paging boundary, for example with 50 rows and with 51 rows, so the float comparison against cantidad_registros/50f behaves as before.